When printing under Mono, images and labels that use alignment other than top-left end up in the wrong place. Mono's printer, such as its PDF printer, reports a printable area with zero width and height. Centered, right, middle and bottom alignment should then measure against the whole page, so elements land where they do on a printer that reports its printable area.

ChangeAlign in ClassPrintImage works out candidate X and Y positions from the ClassPrintAreaInfo passed in. Left and top come straight from TmpArea.Left and TmpArea.Top. Center, right, middle and bottom add TmpArea.Width or TmpArea.Height minus the element's _Size. When the printer reports an empty printable area, those extents are zero. Centered elements then shift left or up by half their size, and right or bottom elements by their full size, which can push them off the page.

The area info already carries PageWidth and PageHeight. I'll use those as the extent when Width or Height is not greater than zero, and check each axis on its own. Left and Top stay as they are. ClassPrintLabel has the same ChangeAlign and needs the same fix, so I'll change both.

The alignment test in StyleEditTest builds its expected area from PrintableArea. It has to fall back to the page Bounds size when that width is zero, or it will disagree with the new behaviour on Mono. A test should pin down that centered, right and bottom placement match the page size in that case.